Attaching a file fails whenever the database server cannot reach the file's path on its own disk, because the server, not the application, reads the file. Files should upload from wherever the application sees them. Separately, the stock sync rewrites stock rows already matching their order line, since stock holds the amount as a negative number.

The file insert builds an OPENROWSET(BULK N'path', SINGLE_BLOB) statement from fullPath. That makes SQL Server open the path itself, so it only works when the server shares the client's filesystem and has rights to the file. I'll have the application read the file with File.ReadAllBytes and pass the bytes as a VarBinary parameter of size -1 (max) to a plain INSERT ... VALUES. This also removes the quote escaping on the path and the pointless String.Format with this.Name, which had no placeholder. The whole file is loaded into memory, which should be fine for typical attachments. The trailing select @@identity stays, so the identity read afterwards should work unchanged. I should check that System.IO and System.Data are imported and that nothing else adds @FileBinary to the same command.

In the stock update, the WHERE clause compares Stock.Quantity to OrderService.Amount. Stock probably stores outgoing quantities as negatives, so every row counts as different and gets touched, with its DateModified and UserModified overwritten. Comparing against the negated amount limits the update to rows that really differ. I still need to confirm that the SET clause assigns the negated amount too. Tests should cover an upload where the server cannot see the path and a sync that leaves matching rows' modified fields untouched.